Several compiled control templates each build the same content presenter by hand, with template bindings for content, content template, padding and both content alignments. The copies can drift apart and bury the parts that actually differ. Every template should produce that presenter from one shared definition, with its name and behaviour unchanged.

Right now this template builds a `ContentPresenter` inline. It template-binds `Content`, `ContentTemplate`, `Padding`, `HorizontalContentAlignment` and `VerticalContentAlignment` from the templated parent, names it "PART_ContentPresenter" through the service provider, and docks it next to the `PART_Line` border. The flyout, group-box and overlay templates repeat the same block, and the overlay one uses the name "content". `TemplateParts` already has a `TemplatedContentPresenter(name, serviceProvider)` helper with exactly these bindings, so I will call it here and in those other templates. Once nothing here references `ContentPresenter` directly, the `Avalonia.Controls.Presenters` using can go.

I'm also adding an overload that takes an `INameScope` directly, and the service-provider overload will resolve the scope and forward to it. That lets builders that already hold a scope skip the provider. Code that then sets values on the returned presenter, such as the `IsEnabled` and grid row settings elsewhere, keeps working because the type is the same. A test should check that the presenter still registers under its given name, that the bindings still follow the parent's padding and alignment, and that a null provider behaves as it did before.